The path-tagging helpers in CB_DigitalImprinter, TagPath and the method that reverses it, carry temporaries that do nothing. Each builds the result string into a local, `replace` or `path`, and then returns that local on the next line. This makes two short methods harder to read than they need to be. Tidy them so the result is returned directly. What either method returns must not change.

TagPath loops over CommonApplicationData, DesktopDirectory and Personal. For each one it builds `expand` as a quote plus the folder path and does a case-insensitive prefix compare with string.Compare on expand.Length characters. On a match it formats "\"%{0}%" with the folder, appends path.Substring(expand.Length), stores the result in `replace` and returns `replace` right away. The reverse method does the same with a tag for every SpecialFolder value. It stores the expanded string in a local called `path` and returns it. Neither local is used anywhere else, so I fold each expression into its return statement and drop `replace` and `path` from the declarations. `expand` stays, since the compare and the Substring both use it. I'm making the same kind of cleanup in the 3.3 project's copy of these methods, where the loop variable `t` and the temporary `tmp` are being renamed to `special` and `expand`.

The folder order, the first-match-wins rule, the case-insensitive compare, the kept suffix and closing quote, and the fall-through return for paths that match nothing all stay exactly as they are. The throwing cases don't move either: a one-character quoted string, a null argument, and a tag naming no known folder. A test should round-trip a quoted path under each of the three folders, try a mixed-case prefix, and check that an untagged path comes back unchanged. All of these should pass the same way before and after the cleanup.